In the battle report mail dialog, pressing "next" quickly while the next report is still loading sends several requests for the next mail. Each extra press also moves the current index forward. Reports get skipped and the dialog navigates several times. Only one pending load should be active until the mail arrives.

When _nexIsEnabled is false, the next handler subscribes MailAddHandler to MailAdd, calls RequestDialogs for MailCount - _currentStartIndex - 1, and increments _currentStartIndex. Nothing stops a second click before the mail comes back. A second click subscribes the handler again, sends another request and increments the index again. FireNextClicked may then fire more than once, and the index drifts past the report the user expected. I'll add a _isWaitingNext flag. The handler returns early while it is set, sets it before subscribing, and clears it in MailAddHandler once the mail arrives. Disabling the button visually is another option, but the flag keeps the guard in the logic itself.

Clean must also clear the flag. Otherwise, if the dialog closes mid-request, it would reopen stuck unable to request. A test should click next twice before MailAdd fires and confirm one request, one index increment and one FireNextClicked. It should also check that a click after the reply, or after Clean, works again.